The hostess gauge code that works out point and love percentages is cluttered with casts that do nothing. Both operands get cast to float even though one float operand already makes the division floating-point, and the result of a float division gets cast to float again. This makes the arithmetic harder to read and leaves casts in it that have no effect. I want these expressions tidied so each division shows only the conversion it needs. The gauges must fill and trigger Full exactly as they do now.

Today the initial gauge setup divides `(float)betweenPoint` by `(float)nextPoint`, and the love gauge does the same. In the animated branches, `shownPoint` and `shownLove` are already float, because they come from float arithmetic on `timeCount / 60`. Their quotient is still wrapped in `(float)(...)`. The final-value branches cast both `(currentPoint + betweenPoint)` and `nextPoint`. In C#, once one operand of `/` is float, the other integer operand is promoted to float, so the second cast adds nothing. The outer cast around a float result is a no-op too.

So I keep exactly one cast where an integer numerator would otherwise force integer division. That is the cast on `betweenPoint`, `betweenLove` and the summed current-plus-between values. I drop the cast on the denominator and the outer wrapper on the float quotients. I leave the numerator cast in place rather than the denominator one, because it puts the intent at the start of the expression. I assume `nextPoint` and `nextLove` are probably ints in the animated scopes as well. If either were double, dropping the outer cast would no longer compile when assigned to the float `percent`, so I need to confirm their declarations.

Behaviour should be identical, including edge cases. A zero denominator still yields infinity or NaN under float division, just as it does now. The `1f <= percent` Full check sees the same values. A test should pin down the percentages for representative inputs, such as the 0.75 case the comment describes, and for the threshold case where the final value reaches 1. That way any accidental slip into integer division shows up.